The generated JSON-RPC codecs cast boolean fields to bool before writing them into the JSON object, for example "overflow" in the BladeOverflowChangedEvent encoder. The cast adds nothing and clutters generated code. Encoders should assign the value directly, with the JSON output unchanged.

EncodeValObj for BladeOverflowChangedEvent casts the value object to the concrete event type and then writes json["overflow"] = (bool) inst.overflow. If inst.overflow is already a bool, which is probably so, the cast does nothing except add noise. It likely comes from the code generator applying a cast template to every primitive field. Dropping it and assigning inst.overflow directly should produce the same JSON value. This relies on the JsonObject indexer accepting a bool, which the existing cast already suggests.

Because this codec is generated, the generator's template for boolean fields probably needs the same edit so that every generated codec changes consistently. Editing this one file alone would be overwritten the next time the code is regenerated. I should check that overflow is not a nullable or object-typed field, since there the cast would matter. A test should round-trip the event with overflow set to true and to false, and check that the encoded JSON and the decoded value are unchanged.